When a blasted effect is spawned, its lights and transform scale are always shrunk by a fixed factor of 5. The running hit can carry its own divisor, and that value is ignored. The shrink should follow the hit's divisor and fall back to 5 only when the hit has none. That way effects match the size the hit asks for.

Right now the spawn code switches particle systems to Hierarchy scaling mode. Then it divides every child Light's range and the GameObject's localScale by a hard-coded 5f. The comment's example of a range of 10 becoming 2 assumes that constant. There is already a `blastingBy` value for the running hit. When it is set, it should drive the shrink. Keeping the literal means a hit with a different divisor produces effects at the wrong size.

I'll compute one local factor, `blastingBy` when it is greater than 0 and otherwise 5. I'll use it for both the lights and the transform so the two stay consistent. Testing for > 0 rather than != 0 also keeps a negative or zero value from flipping or blowing up the scale. The comment gets updated to describe the fallback.

A test should check three things. A positive divisor divides light range and localScale by that divisor. Zero or negative falls back to 5. Inactive children's lights are scaled too, since the lookup passes true.